Two problems in the TRIADA search web service. The membership check lets in users whose group names only begin with "BuscaTriada" (or merely contain that text somewhere), when only members of the BuscaTriada group itself should get through. Separately, the document-letter calculation handles foreigner numbers starting with X or Y but not Z, so Z-prefixed IDs get the wrong result.

Right now the permission loop walks every loaded property value on the directory result and sets tieneelPermiso whenever a value contains "CN=BuscaTriada". A plain substring test accepts any group whose name starts with that text, and any value where it appears mid-string. A group DN in these values begins with its own CN, so I want to require the value to start with "CN=BuscaTriada,". The trailing comma stops the match at the end of the group's RDN. The comparison stays case-sensitive, as before. The same substring test also exists in the Default page and in the BuscaSIP web service and page (with "CN=BuscaSip"), so those need the same tightening to keep both entry points consistent.

In the letter calculation, a leading Y becomes 1 and a leading X is dropped, but Z currently falls through to the plain-DNI branch. I'll add a Z/z case that substitutes 2 and converts to an int, mirroring Y, and update the comment. The page's input validator still seems to accept only X/Y/digit as the first character, so that probably needs a look too. Tests should cover Z1234567 and z1234567 being computed from 21234567, Y still giving 11234567, and a user in only a longer-named "BuscaTriada…" group being refused.